The dressing database loaders parse float cells with the same long float.TryParse call in many places, each one repeating the invariant-culture and number-style options. This is noisy and easy to get wrong in a new spot. Float parsing from db cells should go through one shared place so every loader parses the same way.

In the face loader, the eyes_Parts.position_Offset.y cell is read with float.TryParse using NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. The same call is copied across the head, hat and handheld loaders too. That is the only reason these files import System.Globalization. Because TryParse writes 0 on failure, a blank or malformed cell quietly becomes 0. I want db.Float_Parse to keep that behaviour, so the rules live on the db object. A plain float.Parse would throw on empty cells, so that is not an option. The String__To__Float helper in the handheld file is a separate path I'm leaving for now.

After swapping the call, the System.Globalization using is dead in each file, so I drop it. Float_Parse probably sits next to Vector2_Set on the db class, but I still need to check its exact signature. A test should confirm that "1.5" becomes 1.5 regardless of the thread culture. It should also confirm that "1,000" still parses as 1000 and that an empty or bad cell still gives 0.